The enrollment client does not yet fully serve IEnrollVerifyExistingCustomerService. Callers using that contract need VerifyExistingCustomer to match an applicant under an enrollment token against existing customers and get back the contract's Action, the same kind of answer the resend gives. Confirming an additional owner's identity should not keep its own separate request path. It should follow the same existing-customer verification and still return a JalvitorResult to its callers.

Today ConfirmAdditionalOwnerIdentity posts the additional owner to BaseAuth plus "additional-owner/", the token and "/confirm". It sends an ObjectContent built from the object's runtime type with JsonMediaType, and reads the reply as a JalvitorResult. The interface's VerifyExistingCustomer member, which returns Task<Action>, still needs a client implementation. I will implement it explicitly as IEnrollVerifyExistingCustomerService.VerifyExistingCustomer. It posts to BaseAuth plus "verify/existing-customer/" and the token, keeps the same runtime-type JSON content and using block, and reads the body as Action. An explicit implementation lets the Action-returning contract member sit beside a class member of the same name without the two return types clashing.

ConfirmAdditionalOwnerIdentity then becomes a non-async pass-through to VerifyExistingCustomer. An unqualified call cannot reach the explicit implementation, so it probably binds to the class's own VerifyExistingCustomer that returns a JalvitorResult. I need to confirm that method exists and hits the intended endpoint. Its old doc comment goes, and the new method gets a doc comment of its own. Serialising by runtime type matters because a subclass's extra fields must not be dropped.

A test should pin down four things for the interface call: the path "verify/existing-customer/{token}", the POST method, the JSON body from the runtime type, and the Action read from the reply. A second test should show that confirming an additional owner now goes through the verification path rather than the old "/confirm" path.